Partner NI number checks in the employee details form call ValidNINO without qualification. Other callers, such as the employee import's NI number check and the new wizard forms, use validation helpers grouped under WizardValidation. The unqualified calls depend on where ValidNINO is found by name lookup, which makes the form fragile and hard to follow. I want the employee details form to use the same shared NI number validation as the rest of the code. The user-facing messages and the behaviour should stay the same.

In employeeDetails there are two partner-details validation paths. One checks the private fields such as _PDNINO. The other checks the form controls such as frm.PDNINO.Text. Both call a bare ValidNINO inside an ElseIf chain. They show "Please enter a valid [Partner NI Number]", and the form-based path also focuses PDNINO. The same check now appears elsewhere as WizardValidation.ValidNINO, for example in the exception check on R.NINO. The new forms also call WizardValidation.ValidateDate. So the NI number rule probably has a home in the WizardValidation module, and an unqualified name here either no longer resolves or resolves ambiguously.

The smallest fix is to qualify both calls as WizardValidation.ValidNINO. I don't want to add a local wrapper or keep a second copy of the rule, because either would let the two validators drift apart. The surrounding ElseIf order stays as it is. The date-of-birth check still runs first, and the surname-required check still runs after. The message text and the focus call stay the same. I should confirm that WizardValidation.ValidNINO is accessible from this class and keeps the old contract. In particular, an empty NINO probably has to count as valid. If it didn't, leaving the partner NI number blank would now be rejected. The surname rule already lists _PDNINO <> "" as optional data, which supports that reading.

A test should pin down four cases for both paths: a blank partner NINO passes, a well-formed one passes, a malformed one raises the partner NI message, and in the form path focus moves to PDNINO. I also need to search the project for any other unqualified ValidNINO calls.